In the purchase order screen, Save and Submit stay disabled in one button state even when the user is editing and has modify rights, so edits cannot be saved or submitted. The activity date-range search should also respect the chosen end date exactly.

In the button-state branch where editButton follows MaintenancePermission.ModifyPrivilege, saveButton and submitButton are always set to false. This holds even after the user enters edit mode, so they cannot save or submit changes. I'll enable both only when IsEdit is true and ModifyPrivilege is true. That matches the permission check editButton already uses, and it keeps them off outside edit mode. Delete and add-supplier stay disabled as before. A test should cover all four combinations of IsEdit and privilege.

In the activity search, dtsearhDateRangeTo gets one day added before the "to < from" check. That lets an end date one day before the start pass validation. Any later filtering that uses the value probably also pulls in a whole extra day. I'll drop the added day so the picker's EndDate is used as chosen. I still need to check whether the query compares the end with < or <= and whether the picker's EndDate holds a time part. Otherwise, records on the last selected day could now be left out. Tests should pin down that an end date one day before the start is rejected, and that equal start and end dates still pass the check.